The file manager picker can't be used as a proper chooser yet. Callers have no way to show a caption in the header saying what the user is picking. They also can't let the user pick several files at once. The picker's selected items aren't kept in step with what the user selects in the file list, so the select button hands back stale or empty selections. All three should work.

Today FileManager exposes a SelectedItemsProperty dependency property. In the constructor it only wires listItems.ItemTap and listFolders.ItemTap. Nothing copies the file list's own selection into SelectedItems, so whatever the select button reads is probably not what the user highlighted. To fix that I subscribe to listItems.SelectionChanged and assign listItems.SelectedItems to SelectedItems on each change. That keeps the list as the single source of truth instead of tracking taps by hand in ListItems_ItemTap.

For the header caption I add a string dependency property, following the existing SelectedItemsProperty pattern so it can be bound from XAML. Multiple selection doesn't need binding, so I make it a plain CLR property that reads and writes listItems.SelectionMode, mapping true to ListBoxEx.SelectedMode.Multiple and false to Single. The XAML template still needs a check that the header actually binds to TextHeader. A test should confirm three things: toggling AllowMultipleSelection changes SelectionMode, selecting two files in multiple mode leaves both in SelectedItems, and deselecting updates it.